The replay test opens the wager's fight page using its own copy of the press-and-wait steps, which the colosseum tests also spell out. The two copies can drift apart. Both tests should open that page, and wait for its first match, in exactly the same way.

Right now the replay test presses L_FuYing_Btn1 in V_FuYing_TMain and then waits until V_FuYing_War_TPageView exists. It also waits until the first child of the V_FuYing_List/movingTarget container has nameTxit text that is not empty. The colosseum test TheFightPageListsThePlayersMatches does the same steps, but it reads the list through its Rows helper instead of walking movingTarget by hand. These are two different readings of one condition. If the list's layout changes, one copy could break while the other keeps working.

I'll move the steps into a static helper in the colosseum tests and call it from both places. I'll make it internal so the replay test can reach it. I'd rather reuse the Rows-based form than the raw child lookup, because it matches how the fight page test reads its rows. The replay press still targets L_FuYing_ListContent(Clone)/replaybtn, so it still depends on the first row being a clone. That should be checked if Rows filters children. The test should still end with a ReplayStageModule being found.